The tests keep hand-writing the same "step one frame at a time until a condition holds, give up after N frames" loop. Sometimes they also hold a key around that loop. The copies clutter the tests and are easy to get subtly wrong. I want one shared, readable way to express "advance until X, with a frame cap" across the test suites.

Right now BotTests waits for the kamikaze to disappear with a loop that calls host.Frames(1) up to 200 times while kamikaze is still truthy. It waits for the bottom block with the same loop, capped at 100. HudTests does the same thing, capped at 100, while manually adding and removing KeyCode.A from Input.held around the loop. Each copy puts the condition in the for-header and negates it by hand, which invites inverted or off-by-one mistakes.

I'll give the host an Until(predicate, maxFrames) that steps one frame at a time until the predicate is true or the cap is reached. I'll also add a HoldUntil variant that holds a key for the same span and always releases it afterward. Until must not throw on timeout, because each caller already asserts the outcome right after. The predicate is checked before the first step, matching the old loops, and the caps stay 200 and 100.